The drawing and colour helpers in Module1 carry short names such as ddx, dee, dfm, dfo, dli and dlt that say nothing about what they do. Reading the theme-colour lookup, the custom-geometry drawing path or the red-channel transforms means opening each callee to learn its purpose, and near-identical helpers (one per accent slot, one per colour element type) look unrelated. I want every helper in this area to have a descriptive name that matches its behaviour, with call sites following along, so the code can be read and maintained. Behaviour must not change at all.

Right now this part of Module1 is a set of helpers that draw custom geometry and resolve OpenXML colours for Word. ddx adds a cubic Bézier segment and hands the points to ddc. dee walks the paths of a CustomGeometry and ORs in the result of ded for each one. dei feeds each adjust value to deh. dej checks whether a preset is "frame", "donut" or "noSmoking". der, det and deu scale, offset and invert the red byte. dfg, dfi, dfo and dfp resolve preset, system, scheme and hex colours and then apply transforms. dfj checks that all twelve colour scheme slots are present, dfk fetches the DocumentSettingsPart, and dfl maps a theme or scheme value to a colour scheme index. dfm and dfn look up the final colour. Nothing is wrong with what these do. The problem is that the names tell you nothing.

The fix is to rename each helper after what it does and update every caller. The names come from behaviour I can see: AddCubicBezierTo and AddCubicPoints, DrawCustomGeometry and DrawCustomPath, LoadAdjustValues and LoadAdjustValue, IsCompoundPreset, ApplyRedModulation, ApplyRedOffset and ApplyRedInverse, GetPresetColor, GetSystemColor, GetSchemeColor and GetRgbHexColor, IsColorSchemeComplete, GetDocumentSettingsPart and GetMappedColorSchemeIndex. In the other files, the same kind of renaming already turns dbh into GetHexColor and dff into GetPresetColorValue, so the names I use here have to match those.

When a group of helpers differs only by parameter type, I give them one name and let overloading tell them apart. dfm and dfn both become GetThemeColor. One takes ThemeColorValues and the other takes SchemeColorValues, so the compiler can pick the right one. dfl already works this way. The six accent helpers dli through dln all become GetColorByColorStructure. They are called with Accent1Color through Accent6Color, which are distinct types, so I need to confirm they end up as overloads or as one method taking a shared base type. The transform pairs djd/dje, djr/djs and djt/dju, called with SystemColor, SchemeColor and RgbColorModelHex, become ApplyColorTransforms and ApplyAlphaTransforms overloads. dja, used with PresetColor, becomes ApplyColorAndAlphaTransforms. I keep the names dlq, dlo, dlr, dlp, dls and dlt become (calculateDark1Color and the rest) because those helpers live elsewhere. The lower-case "calculate" prefix breaks the pattern, but renaming those declarations is a separate step.

The overloads carry a resolution risk. GetSchemeColor casts sColor.Val explicitly to SchemeColorValues before calling GetThemeColor, so it reaches the scheme overload and not the theme one. At every merged call site the arguments are strongly typed locals or parameters, never null literals, so nothing should become ambiguous. If a base-type overload exists alongside the specific ones, though, I have to check which one actually wins. The ColorSchemeIndexValues alias points at the Wordprocessing enum, and that stays as it is.

Beyond this file, every definition still has to be renamed where it is declared. The other files are already doing that, and they drop the cem/ceg/cej/cer forwarding wrappers. Any remaining callers of those wrappers, or of the old three-letter names, probably still need updating, and the build will find them. Since these members are internal, nothing outside the assembly is affected.

For tests, the important point is that behaviour does not change. A test should resolve each ThemeColorValues and SchemeColorValues slot, including all six accents and the two hyperlink colours, against a sample theme and check the RGBA results, so that a wrong overload choice would show up. It should confirm that IsCompoundPreset is true for exactly the three preset strings. It should also draw a custom geometry with cubic Bézier segments and check that the same points come out as before.